When a life is saved, the once-only events it has already removed (for example 2000022, the "一位散修" event) are lost if the run state is created then. A resumed life can show those events again. Removed events should stay removed across a save and resume, and a test should guard this.

In PlayingUI.SavedGame, if either playingData or TempRemoveId is null, both are recreated, and TempRemoveId becomes a new empty list. For a life begun in this session, playingData is null at its first save. That save throws away every removed id gathered so far, so once-only events come back after relaunch. The fix is to create only playingData when it is missing and leave TempRemoveId alone. Whether TempRemoveId can itself be null at that point still needs a look.

For the tests, the save/resume test has to play until the once-only event has actually fired and then save. It should check that LoadTempData contains 2000022 and that the resumed story does not contain "一位散修". The tap-until loop is already written twice, once in PlayToEnd and once inline for "藏经阁". I'm making it a helper, PlayUntil, that takes a Func<bool> condition and is capped at 60 taps, and PlayToEnd now uses it.